Ring handling in the item container misbehaves. The part filter that keeps out parts 8, 9, 10 and others never matches, because the part number it extracts is always zero. Ring lookups by GUID and component queries also fail when an item's equip info has not been loaded yet. And collecting the ring list has the side effect of registering each ring again. Ring detection should work reliably whether or not equip info is loaded.

The part is computed as (ItemId % 1000) / 1000. That always gives 0, since a remainder below 1000 divided by 1000 truncates to zero. So the comparisons against 8, 9, 10 and the others always treat the item as a non-excluded part. Tier uses (ItemId % 1000) / 10 and quality uses ItemId % 10, so the part probably sits in the thousands digits above that. I'll take it from ItemId % 100000 divided by 1000, which yields a two-digit part. In the ring collection, the GUID lookup and the component getter, m_vEquipInfo is dereferenced directly. That field is probably only filled lazily, so it can be null. I'll fall back to GetEquipAttrTab with the null-coalescing operator and keep m_vEquipInfo when it is present, rather than always reading the table.

The ring collector also calls AddToDic on each ring while building a list. That looks like a stray side effect that can register items repeatedly, so I'll drop it. Callers that depended on it still need a look. Tests should cover a part-8 ItemId being filtered, rings found when m_vEquipInfo is null, and the dictionary staying unchanged after collecting rings.